The IEC 61850 view-model code compares node types through the old ModelNodeType enum, but the node-type enumeration has been renamed across the project. This file needs to use the new name so it compiles and keeps resolving each node's owning logical device as before.

In this view model, two property getters walk up the ParentNode chain until they reach a node whose Type equals the logical-device value. They compare against ModelNodeType.LogicalDevice, and ModelNodeType no longer matches what ModelNode.Type returns now that the enumeration is called TypeNode. The fix is to point both comparisons at TypeNode.LogicalDevice. The walk itself stays as it is. Adding a using alias to keep the old spelling would only hide the rename and leave the file out of step with the rest of the project, so I'm not doing that.

The loops have no null check, as the existing comment says. A node that isn't beneath a LogicalDevice will still throw, and I'm leaving that behaviour alone. I still need to check the rest of the project for leftover ModelNodeType references. A test should build a small LogicalDevice → node → child tree and check that both getters return the LogicalDevice ancestor.